The 処方せん選択 form does nothing special when it opens or on key presses. TopMost is not applied from the system setting, the other setup steps do not run, and keyboard shortcuts are ignored. Loading and key handling should work again, here and in the similar prescription-history and NSIPS receive-history forms.

In frm23処方せん選択, frm27SYOHOU_Load holds all the form setup, including setting TopMost when M_SYSF_TB(15).PARA1 is "1". frm25処方せん照会_KeyDown switches on e.KeyData. Neither method has a Handles clause, so unless something else wires them with AddHandler, which I still need to check, they never run. The method names don't match the class name, which is unclear but doesn't matter: in VB the subscription comes from Handles, not the name. The fix is to add Handles MyBase.Load and Handles MyBase.KeyDown. I prefer that to AddHandler in the constructor because the forms declare WithEvents controls, so Handles is the existing style.

If AddHandler already exists anywhere, it must be removed, or the handlers run twice. KeyDown on the form itself probably fires only when KeyPreview is set, and I should confirm that for each form. frm26処方せん履歴 needs the same two fixes, and frm28NSIPS受信履歴 needs the Load one. A test should open each form and check that TopMost follows the setting, and that a plain key matching a case is handled while Shift+F12 is not.